The MediaMTX API client breaks once a stream has moved more than about 2 GB. The Path model and the session and connection models (RTSP, RTMP, WebRTC and others) type byte counters such as bytesReceived, bytesSent, inboundBytes and outboundBytes as 32-bit integers. When the server reports a larger value, deserializing the response fails and the whole list or get call errors out. These counters only grow, so any long-running or high-bitrate stream hits this eventually. The models need to accept 64-bit byte counts so that monitoring keeps working however much data a path has carried.

Right now the Path model stores bytesReceived, bytesSent, inboundBytes and outboundBytes as Option<int?> and exposes them as int? properties. The JSON constructor also takes them as Option<int?>. The server keeps these as cumulative counters. System.Text.Json will not read a number above int.MaxValue into an int, so a JSON value past roughly 2.1 billion throws during deserialization. That isn't confined to one field: it takes down the whole Path object, and with it any response that contains it. A busy path crosses that threshold after only a couple of gigabytes, which is routine.

The fix is to widen these fields to long. Everything that mentions them has to move together: the constructor parameters, the backing Option properties, and the public properties. Some of those public properties are marked Obsolete, like BytesReceived and BytesSent, and some are not, like InboundBytes and OutboundBytes. Since the getter returns the Option and the setter wraps the value with new(value), changing the generic argument is enough for that plumbing to keep compiling. The JsonPropertyName attributes stay as they are, so the wire format does not change. Only the range the client accepts gets wider.

I could use ulong, since counters are never negative, but long is the conventional choice for these generated models. It comfortably covers any realistic byte count, and it keeps arithmetic with other signed values simple for callers. Double would lose precision on exact counts, and decimal would be odd for a counter.

I am deliberately leaving fields like inboundFramesInError, and the RTP and RTCP packet counters in the session models, as int?. Those are counts of frames or packets, not bytes, and they grow far more slowly. Widening everything would mean more churn than the problem calls for. That is a judgment call, and packet counters could also overflow on very long sessions, so it is worth revisiting.

The same problem exists anywhere the server reports these byte counters, so the change has to go beyond Path. RTSPSession, RTMPConn and WebRTCSession all carry the same four byte fields, and the other session and connection models (SRT, HLS muxers and similar) probably do too; each needs checking. Each model also probably has a hand-written or generated JsonConverter with Read and Write methods that call reader.GetInt32 or writer.WriteNumber. Those need to switch to the 64-bit reader call, or the property type change will not help and the code may not even compile. I need to look at each converter. There are also some leftover int? mentions in the doc comments on RTMPConn, which I should tidy while I'm there. For consumers this is a source-breaking change: anyone assigning these properties to an int now needs a cast. That's acceptable given the current behaviour is a crash.

For tests, I'd deserialize a Path payload with bytesReceived and outboundBytes set above int.MaxValue, for example 5000000000. The test should assert that deserialization succeeds and the values round-trip exactly. A second case should serialize that object back out and confirm the same numbers come out. I'd also check that when the fields are absent, the Option stays unset rather than defaulting to zero. The same fixture pattern should apply to each session model.